The method that builds the pledge pickup query in the commonregister code keeps its quote-doubling rule as a lambda declared inside the method body. The rule doubles single quotes so each value stays inside its SQL string literal, and it leaves null as null. Because it is local, no other query builder in the class can reuse it, and the rule is easy to copy inconsistently. I want that rule available across the class. The SQL text this method produces must stay exactly the same for every input, including null values.

Today getPledgepickupvalue declares a Func<string, string> named lfQuote at the top of the method, before the try block. It returns null for a null input and otherwise replaces each single quote with two. Every value the method splices between quotes, apart from the transaction date, goes through it: the sub-branch HO codes in the gaSubbranchho loop, the sub-branch codes in the branch-items subqueries, gcFirmnumber and gcUserid in the ho_branches subquery, gcBranchcode, and the firm number that appears in each union arm and again in the outer filter. The transaction date is formatted with ToString("dd-MMM-yyyy") and is not passed through it.

The problem is where the rule lives, not how it behaves. As a method-local lambda it cannot be shared. Any other method in this class that builds SQL the same way would need its own copy, and copies drift. I plan to lift the rule into a private static method on the class, EscapeSqlLiteral, and have every call site in this method call it. I also need to check whether other methods in the class carry their own inline escaping that should move to the same helper. That is probably the case, but it still needs a look.

I considered two alternatives. One is to leave lfQuote in place and add another lambda elsewhere, but that is the duplication I am trying to remove. The other is to move the whole query to bound parameters. That is a much larger change. It touches how the query is run through loLdcommon and how the IN lists and the branch-items subqueries are built, and it would change the SQL text. For now I want the SQL text left exactly as it is, with only the source of the escaping moved.

The helper has to behave exactly like the lambda. A null input must return null, not an empty string and not an exception. String concatenation in C# turns that null into nothing, so a null branch code still produces an empty pair of quotes, as it does now. An input with no quotes must come back unchanged. An input with several quotes, or only quotes, must have each one doubled. The crossdealer branch uses the same code twice in one statement, and both places must get the same treatment. The loop bounds and the logic that closes the list at the first blank entry do not depend on the rule and stay as they are.

Beyond the call sites, the lambda's declaration and its comment go away. The comment's meaning should move onto the helper so the null behaviour stays documented. Nothing in the method's signature or return value changes, and the date comparison text keeps its current culture-dependent month abbreviation.

A test should capture the generated SQL for a fixed set of inputs before and after the change and require the two to be identical. The inputs should cover a firm number with an apostrophe, a null branch code, sub-branch arrays that include a blank entry, and each family, dealer and introducer filter flag in turn. A small direct test of the helper should cover null, an empty string, a string without quotes, and a string with consecutive quotes.